The test harness can only build the Menu scene by loading it directly, so tests that reach the Menu through the game's own scene changes get no built scene to check. Tests also cannot inspect the player's first sound clip source, which RPlayer keeps private.

Today MenuScene.Load does three things in one call. It registers a builder with Scenes.OnLoad("Menu", ...) that sets Current to a new MenuScene, then calls SceneManager.LoadScene("Menu"), then steps the engine twice. A test whose game flow returns to the Menu by itself, for example from another scene, has no way to set up that builder without also forcing a load and extra frames. I will move the registration into its own public static method and have Load call it. That keeps Load's behaviour the same and lets a test register the builder ahead of time. Whether Scenes.OnLoad replaces or stacks repeated registrations still needs a look, because Load now registers on every call, just as it did before.

For sound checks, RPlayer's clip1source is a non-public instance field. I prefer reading it by reflection from a small test-side helper to making the field public, which would change game code only for tests. If the field is ever renamed, GetField returns null and GetValue throws, so the tests fail loudly rather than passing silently. Tests should pin down two things: Current is set when the game itself switches to Menu, and the player's clip1 source can be reached.